The leaderboard tests only cover the happy path, where the score server is up and answers with valid JSON. Nothing checks what players see when the server is unreachable or returns something that is not JSON, such as an HTML busy page. In those cases we want scores to stay saved on the device, the failure to be written to the log, the board to end up empty instead of showing stale or half-built rows, and the "Loading" text to go away. Please add tests that pin down this behaviour so it can't quietly regress.

Right now the only level-board test builds the whole board inline. It creates a "Board" object, builds the nested Camera/Anchor/Panel/window/playersView/Anchor/players hierarchy, and sends onArenaChanged with "A", onLevelChanged with "easy" and onModeChanged with "path". Then it waits for twelve cells. I need that same setup in a second test, and copying it would be noisy. So I'll move it into a helper, LevelBoard, that returns the telvabex_leaderBoard. The existing test gets the players object back through transform.Find on the same path. The helper's comment should say which filters it applies, since the expected cells depend on them.

The first failure case is a server that isn't there. The fixture already has a running server, so disposing it before StartGame is the simplest way to make every request fail. The test then pushes a score for Ann on A_path_easy, opens the level board, and waits until the log holds "telvabex_leaderBoard error". Two things matter after that. Prefs.Manager.LevelMax for that level must still be 41.5, so the local best survives a failed upload. And no UILabel may exist anywhere, which means the board built no rows from a reply it never got. Checking FindObjectsOfType across the whole scene is broader than checking the players container, and that is fine: nothing else in this test should make labels.

The second case is a server that answers, but not with JSON. A dead port won't reproduce that, so after disposing the fixture server I'll start an HttpListener on the same server.Url. That way the game still points at the right address. A background thread loops on GetContext and writes "<html>busy</html>" to every request. It exits when the listener is closed, which throws HttpListenerException, and the catch swallows it. Marking the thread IsBackground keeps a stuck GetContext from holding the test process open. I'll close the listener right after the wait so it doesn't leak into later tests.

For this case I'll use the existing OpenBoard helper rather than LevelBoard. OpenBoard goes through the normal in-game path, where the rows container and the Host controls with the "Loading" text live. The test waits until the rows have zero children and checks that the log has "Error: Invalid character", which is the message a JSON parser probably gives when it hits "<". Then it runs one Host.Frame and checks that no control's text equals Language.Get("Loading"). The extra frame is there because the label probably only updates on the next draw. Without it the check could pass or fail by timing, not by what the code actually does.

One edge I want to watch is that the zero-children wait could pass right away, before any reply comes in. The log assertion covers that, since it only holds once the HTML reply has really been parsed and rejected. Likewise, waiting on the log in the offline test makes sure the request was actually tried before I check the prefs.

No production code needs to change for these tests. New usings are needed for System.Net, System.Text and System.Threading to reach HttpListener, Encoding and Thread. If either test fails against the current code, that is the behaviour gap to fix next, and the tests say exactly what the outcome should be.